The river sheet is moving onto the shared manual-transport grid base so both sheets use one grid. After a cell edit, though, the shared grid always reloads the transport-charge grid's data for the work item. For the river sheet it should reload the river grid's data, or the work item ends up with the wrong grid's data.

In cCuocTCSheet, after a cell edit recalculates (CalcRow on the row, and on RowIndex + 1 in some branches), the shared code calls AppMain.CurentHM.get_GridData_CuocTC(True) directly, then RefreshScrollMap and Draw. That is fine while only the manual-transport sheet uses this base. Now cCuocSong inherits CuocTC.cCuocTCSheet instead of cBaseSheet and overrides CalcAll, DrawDataRow, FillData, Draw and the like, so this edit path runs for the river sheet too. A hard-coded call would tell the work item to take the transport-charge grid's data after a river edit.

I am pulling that call out into an Overridable Friend Sub, LayLaiGridDataHM, whose default keeps today's behaviour. The river sheet can then override it to refresh its own grid. That seems better than branching on the sheet type inside the shared code, and it fits how the base already exposes Overridable members for each sheet. The river override and the matching refresh call on CurentHM still need a look. A test should check that editing a river cell refreshes the river data and that the transport sheet still calls get_GridData_CuocTC(True).